The condition builder code has small leftovers that hurt readability. There are stray double semicolons, inline string literals for XML names, and vague locals like text/text2. It should be cleaned up so it reads consistently and is easier to maintain, without changing behaviour.

In this file, two statements end with a stray second semicolon. One is the loop that appends each ConditionItem's ToXml() to strXml. The other is the assignment of grpSubItems.Height from intBottom + 10. The extra empty statement does nothing, so removing it cannot change behaviour. I keep everything else as is, including the comment about where the Logic element goes among the children.

This is part of a wider tidy-up. In ConditionItem, the inline literals "Field", "Logic", "Name", "Compare", "Value" and "Display" are replaced with the class's named constants. The root constant becomes XmlRoot so it no longer shares its name with the XmlNode type. The locals text and text2 become value and display. I still need to confirm that every referenced constant is declared and holds the same string, and that every use of the old root constant name is updated. A round-trip test of ToXml and the XML constructor should give identical output before and after.